The check for whether a table number is free, used when reopening a table order, is implemented twice. The two copies could drift apart. There should be a single check, so reopening a table order is always judged by the same rule.

Today `VerificarNumeroDisponivelInternal` counts `PEDIDOS` rows whose `NUMERO` matches and that have both `DATAFECHAMENTO` and `DATADELETE` null. The number is available only when that count is zero. Closed or deleted orders therefore free the number. The reopen path for table orders calls it with `pedido.NUMERO!.Value`. When it returns false, that path adds the "A mesa está ocupada!" error. A null `NUMERO` throws and lands in the generic catch, and that stays as it is.

I am dropping this copy and pointing the caller at `VerificarNumeroDiponivelInternal`. That one is probably already defined elsewhere in the class under the misspelled name. I could instead rename that method to the correct spelling, but that touches every other caller, so I keep the existing one. I still need to confirm that it applies the same open-and-not-deleted filter. A test should show two things: an open order holding the number blocks reopening with that error, and a closed or deleted one does not.